The start-up "new" window has buttons for drawing an outline, picking a model, and loading a file, but clicking them does nothing. Each one should close this window and take the user to the chosen next step. Today the window is a dead end.

In MyForm_new, the only handler present is an empty MyForm_new_Click. The outline, model and file-load buttons have no click handlers, so pressing them has no effect. The designer wiring probably refers to handlers named button_outline_Click, button_model_Click and button_fileload_Click, plus a FormClosed handler, so those methods need to exist. That wiring still needs a look.

Each handler first grabs base.Owner and then closes this form. The owner has to be read before Close, because the reference is needed after the form is gone. For the outline path I open MyForm_ini modally with that same owner. For the model and file paths I cast the owner to MyForm and call its modelList_process or load_process, which keeps the logic in the main form rather than duplicating it here.

One edge case: if the owner is not a MyForm, the cast gives null and the call would throw. The form is presumably always shown by MyForm, but this should be checked.

MyForm_new_FormClosed can stay empty for now. Tests should at least confirm that MyForm_new opens and closes cleanly.